Nothing checks that an ordinary first session keeps the local master cache intact. A fresh start, buying fishing bait at the Wiala shop, putting it on the rod and drawing a fish should never lead the game to ask for a cache clear on the version check that follows. Today a stray unknown enum label in a shipped row would force players to re-download everything, and no test would notice. I want a regression check that pins this down.

MasterRequest asks for a cache clear once EnumUtility has met a label its enum doesn't know. The version table is loaded again when the buy confirmation runs, so that is where the flag gets decided. EnumUtility holds its record in a private static field, errorEnum, and never clears it. Other test classes load their own rows and may leave a value there, so the test has to reset that field through reflection first. I also have to set SaveDataInfo.IsNeedCacheClear to false, and delete the "c_*" cache files so that every table comes from the server, as it would at a first start. Resetting errorEnum with reflection is better than adding a reset method to EnumUtility because it keeps production code unchanged for the sake of a test.

After Master.Initialize, the guest login and the masters load, the test picks the FishingBait row from ShopData for WialaShopId. It opens ShopBuyConfirmPanel, clicks buy, uses the bait and asserts that FishingData yields a LotteryFish. That exercises the item, shop and fishing enums on real rows. It then waits until ValbenixGem.refCheckMaintenance finishes, because the version reload runs through that check. Only then is IsNeedCacheClear still being false a real result. If I asserted before the wait, the test would pass trivially.